Pressing back on the store page sometimes does more than one back step, or acts twice. This happens because each time the page opens, its back handler is registered again. The handler should run exactly once per back press, however often the page has been opened. Separately, the store's entrance animation should stop any earlier movement on its own objects before it starts.

Today UpdatePageStatus in StorePage_BM adds checkBack to BackNavController.backfunctionEvent on every call. The check against pageNavigationStr only keeps the page name from being appended twice. It does nothing to keep the delegate from stacking. After a few opens, one back press calls checkBack several times. I will remove the handler just before adding it. Removing a delegate that isn't subscribed does nothing in C#, so the first open still works. Every later open then leaves exactly one subscription. LevelSelection, WolrdSelection and UpgradePage_BikeMaster use the same pattern, so they get the same fix. A guard flag would also work, but it can fall out of sync if the object is re-enabled. Remove-then-add needs no extra state.

In the entrance loop, the objectsType2 items are cancelled through LeanTween, but the animation that follows is started through iTween.MoveFrom. So a running iTween tween on those objects is probably never stopped. I will use iTween.Stop so the stop call matches the tween library actually in use. Tests should open the store several times, press back once, and check that checkBack runs once. They should also reopen the store quickly and check that the objects end where they should.